The sidebar tree code is harder to read than it needs to be. It casts a link's target to the page type it already has, and it picks folder icons by bare image-list indices 2 and 1. Tidy this up without changing which icon or page a user sees.

When a leaf node is a MixiObjectLink, the click handler reads TargetObject and casts it with "as MixiPage". TargetObject already appears to be typed as MixiPage, since the other sidebar code assigns it straight to a MixiPage variable, so the cast does nothing. A reader may think the target can be something else and that the null check is guarding against a failed cast. I can drop the cast and keep the null check, because the target itself can still be null. SetFolderIcon sets both ImageIndex and SelectedImageIndex to 2 after a collapse and to 1 after an expand, and the comment repeats those numbers.

I'd name the two indices as SideBar.FOLDER_OPENED and SideBar.FOLDER_CLOSED and rewrite the comment in those terms. I still need to check that these constants exist on SideBar, or add them, with FOLDER_OPENED equal to 2 and FOLDER_CLOSED equal to 1. Otherwise the icons would swap.

A test should check that after a collapse a node's ImageIndex and SelectedImageIndex are both 2, and after an expand both are 1. It should also check that clicking a link whose target is null still does nothing.